The Tendering controller code in the Community MVC project has built up `using` directives for namespaces it no longer uses. Generated partial classes also keep protected fields for view elements that nothing reads. This clutter hides real dependencies between projects. I want these files trimmed to what they actually use, with no change in behavior.

This file imports `AlneDex.CommonBusiness.Constants`, `Fenlalio.CommonLibrary.MvcLib.ControllerHandlers` and `Fenlalio.CommonLibrary.MvcLib.ViewManagement`. As far as I can tell, nothing in the file refers to a type from any of them. The neighbouring controller files show the same pattern. They carry imports for converters, service contracts, response actions and similar namespaces, and some have protected `MVCView*` fields that are probably left over from elements that have been dropped or moved. Unused imports are harmless at runtime. They do make the file suggest a dependency on CommonBusiness constants and view-management code that it does not have, and that gets in the way of any later move to separate these layers.

I am removing only the three directives and leaving the rest of the file alone. That means no reordering of imports and no broader tidy-up, so the change stays easy to review. The main risk is an extension method or type that is resolved only through one of these namespaces. I need a clean build to confirm that. I also need to check that removing the generated fields does not break partial classes or initializers that still assign them. The test here is a full compile of the project, and the existing controller behavior should stay the same.